When printing or previewing under Mono, text measured on a Graphics whose PageUnit is millimetres comes back with the wrong size. Layout that depends on those sizes, such as fitting and positioning, then goes wrong. Text measurement in the printing helpers should return correct millimetre sizes on Mono, just as it does on .NET.

Both measuring spots call e.Graphics.MeasureString and trust the SizeF in the current page unit. One spot returns textSize straight away. The other feeds Width and Height into dblTestBreite and dblTestHoehe while it tests the s2 candidates. When the print code has set PageUnit to Millimeter, libgdiplus seems to give the result in points anyway, whatever PageUnit says. The numbers are therefore off by the point-to-millimetre ratio. I could try to spot Mono at runtime, but a simpler fix avoids that. When PageUnit is Millimeter, I switch it to Point, measure, switch back to Millimeter, and convert by 25.4/72. On .NET, measuring in points and converting gives the same answer, so the path is harmless there.

For other page units the first measurement stays as it is. I must restore PageUnit right after measuring, or later drawing will be placed wrong. Both call sites need the same guard. The objFont chosen for bold and italic is reused for the second measurement. A useful test sets PageUnit to Millimeter, measures a known string and checks that the size is close to the size in points times 25.4/72.